The camera rig snaps to the followed player every frame, so motion feels jerky. The settings menu's motion-smoothing slider should make the camera trail the observed or local player by roughly that many seconds. A value of 0 should keep today's instant snap.

Right now FollowPlayer picks the observer player if there is one, else myPlayer, and copies the target's position into the rig each frame. So the slider has nothing to act on. I want the slider's value to mean a lag in seconds. Each frame I keep value / (value + deltaTime) of the remaining gap and lerp from the target toward the current rig position. For a player moving at steady speed, that settles at a trailing distance of about speed × value, whatever the frame rate. When value is 0 the fraction is 0, so the rig still snaps. A fixed lerp factor per frame would instead depend on frame rate and would have no clear unit.

MotionSmoothing.value needs to be driven by the settings slider, which probably lives elsewhere. The value must be reset to 0 so other tests stay unaffected. The test should set the slider to 1, teleport the player 10 units, and wait one second. It should then assert the gap is roughly 3 to 4.5, since a 10-unit gap that decays exponentially with a one-second time constant leaves about 3.7 units after one second.